The boat player controllers are hard to read because their local variables have placeholder names such as temp, temp2, temp4, vec, temp_ray19 and result. These names say nothing about what the values hold. I want every local renamed to say what it represents: screen positions, directions, camera and ship positions, rays, planes, hit distances. Behaviour must stay exactly the same. This matters because these controllers are often tuned and debugged.

In UpdateCameraSmoothFollow, `vec` is the vehicle's screen position from WorldToScreenPoint. `temp` is the marker's direction: straight down before any touch, and toward m_screen_pos after one. `temp2` is that direction scaled by 0.5 and assigned to screenPointTexture's position. `temp4` is a copy of the camera position whose y is set to currentHeight. I'll rename these to vehicle_screen_pos, marker_dir and camera_pos. The one-use temp2 can go, since assigning `marker_dir * 0.5f` directly does the same thing. Apart from dropping temp2 and merging the `result` declaration with its initializer, I'm only renaming, not restructuring. Every value and every assignment order has to stay as it is, including the Vector3-to-Vector2 conversion from WorldToScreenPoint.

The subclasses (SkyCombatAbs, SkyCombatRel, CameraFromBack) use the same placeholder pattern. I'll rename those consistently: player_pos, ship_pos, touch_ray, touch_plane, hit_distance, target_point. In those files, `float result; result = 0;` can become a single declaration with an initializer, and that is still fine with the `out` parameter. Renaming has no runtime effect, so no new test is needed beyond compiling. Still, a quick play-through should confirm that the marker direction and the camera height behave as before.